Every member of the Logging class is marked to prevent inlining, and so are the members of the configuration, DB2, program-call and data-queue classes. This blocks the JIT from inlining trivial members such as the empty NumberOfEntries accessors and the small constructors, and it adds noise that obscures the code. Remove these attributes so the compiler and runtime can optimize normally and the classes read cleanly. Behaviour must not change.

Right now each constructor, method and property accessor in Logging carries MethodImpl(MethodImplOptions.NoInlining), and the file pulls in System.Runtime.CompilerServices only for that attribute. Nothing in the method bodies seems to depend on it. Open swallows failures and leaves writer null. Add and Close wrap their work in try blocks. Delete calls logFile.Delete. NumberOfEntries returns 0 and ignores writes. None of these rely on stack-frame identity or on anything else that would need a method to stay un-inlined. The same blanket pattern runs through config_i2i, config_mitador_sync, checkiaccess, PGMCALL, processDTAQ and DB2i5, so I am removing it in all of them together instead of one class at a time. Adding AggressiveInlining selectively is another option, but the runtime's own heuristics are good enough, so plain removal is the right choice.

I should still search the project for code that inspects call stacks, for example StackTrace or GetCurrentMethod-based logging, because that behaviour could shift once inlining is allowed. I should also check that no other file uses CompilerServices only through one of these usings. The bodies stay exactly as they are. A test should confirm that Logging still picks a date-based file name, that Add after a failed Open fails silently, and that NumberOfEntries still returns 0.